FileRename builds a timestamped file name by reading the current time separately for the date, the time and the seconds parts. If the clock crosses a second boundary between reads, the parts disagree. The date, time and seconds in the name should all come from one instant.

Today FileRename calls DateTime.Now three times: once for ToShortDateString, once for ToLongTimeString and once for TimeOfDay.Seconds. It then strips slashes, spaces and colons from the joined string. Each call can return a different moment. A rename that straddles a second, or midnight, can produce a name whose seconds suffix does not match the time part, or whose date belongs to the previous day. The fix is to capture DateTime.Now once into a local and build every part from that value. The format, the separators and the Replace chain stay exactly as they are, so names keep their current shape and only the inconsistency goes away.

Nothing else in this method has to change. The redundant ToString calls are harmless, so I leave them alone. A test cannot reliably force a second rollover. The most I can pin down is that the seconds segment of the result equals the seconds in the time segment, and that the original fileName stays at the end.